In `PowerGridTab.ContainsNotifIcon`, the local result variable is named `flag`, which says nothing about what it tracks. It should have a name that states its meaning, so anyone reading the method sees at once that it answers whether any power in the list has a notification. The method's behaviour must stay exactly the same.

`ContainsNotifIcon` walks `aPowerList` and gets each power's progression from `ProgressionManager.PowerProgressionManager`. When a progression is non-null and `HasNotification(!m_ParentGrid.IsPowerSelector)` returns true, it sets a local bool and breaks out of the loop. It then returns that bool. The logic is fine, but the variable is called `flag`, so a reader has to trace the loop to learn what it means. I'm renaming it to `hasNotification`, which matches the `HasNotification` call that sets it.

I considered dropping the local entirely and returning true from inside the loop, with false at the end. That would change the method's shape rather than only clarify it, so I'm keeping the structure and limiting this to the name. The variable is local, so nothing else needs to change. Existing tests are enough: an empty list still gives false, null progressions are still skipped, and the first match still gives true.